The low-shelf band still exposes its members under the old names: Identifier, FilterType, Gain, Slopes, SlopeOrder, ReadState and WriteState. The high-shelf and symmetric peak bands are moving to Id, Kind, Offset, SlopeList, SelectedSlopeIndex, Load and Save, and the band interfaces they share probably follow. Left as is, the low shelf no longer matches its siblings, and code that handles bands generically cannot treat it the same way.

It should use the same public names. Its doc comments should refer to the new names, and settings already stored must still load.

Today LowShelfFilter implements IFilterBand2, IMagnitudeResponse, IFilterBandSettings and the persistence interfaces through members named Identifier, FilterType, Gain, Slopes, SlopeOrder, ReadState and WriteState. The peak and high-shelf bands are being renamed to Id, Kind, Offset, SlopeList, SelectedSlopeIndex, Load and Save. Those names probably come from the shared interfaces, so the low shelf has to follow or it will stop satisfying them. I want all three bands to look the same to generic code.

This is purely a rename. The getters and setters keep their bodies. The shelf still has no slope, so SlopeList still returns null and its setter ignores the value. Load and Save keep the same signatures and still build keys from sectionName plus the existing suffix constants such as THEME_COLOR_NAME and FILTER_NAME. Data written under the old WriteState name therefore reads back unchanged through Load. The summary on the load method says its keys "must match WriteState", so it needs to name Save instead. I also want to check the class-level doc comment for any mention of the old names.

I could keep the old names as obsolete wrappers that forward to the new ones. That would double the public surface on a class whose shape is set by the interfaces. Callers would also see two names for one value, so I prefer a clean rename.

Every caller of the old names still needs a look: UI bindings, serialization glue, and anything that reads FilterType or Gain from a band. Since these members sit behind interfaces, most callers probably go through those and move with them. Reflection or string-based bindings will not break at compile time, so I will search for those by name.

A test should check that each band implements the renamed members, and that SlopeList is null for the shelf. It should also round-trip a band through Save and Load and confirm every field comes back. Finally, it should show that data stored before the rename still loads, which holds if the key suffixes stay the same.